When the dog is frozen by the weapons stop effect, its walk animation comes back 10 seconds later only the first time. Every later freeze leaves the dog's animation stopped for good. Each freeze should restart the animation 10 seconds later, so repeated stop power-ups behave the same.

In the update path, while WeaponsScript.StopFlag is set, the animation is stopped and the NavMeshAgent speed is set to 0. If onlyonce is true, a 10-second Invoke of Animationplay is scheduled. onlyonce probably gets cleared inside that block, or in Animationplay, so the Invoke fires once per freeze rather than every frame. The existing comment says onlyonce is never set back to true. The restart is therefore armed only for the first freeze, and every later freeze leaves the dog with no animation. The fix is to set onlyonce to true again whenever StopFlag is false.

I put the reset before the StopFlag block. That block runs last, so its zero speed still wins, and setting the flag every frame while unfrozen costs nothing. A test should freeze, unfreeze, freeze again, and check that Animationplay is invoked 10 seconds after each freeze, and only once per freeze.